The natural cubic spline is written out twice: once inside the zero-rate interpolation of the IR curve and again as private helpers in the vol surface code. The two copies use different formulations, so a fix or change to one does not reach the other. I want one shared spline routine in the foundation utilities, used by both the curve and the vol surface. Curve and smile values should stay the same as they are today.

The zero-rate lookup in the curve has three paths. The log-discount-factor path comes first and I leave it alone. Otherwise, for t at or before T[0] it returns Z[0], and if Interp is not "spline" it blends Z[i-1] and Z[i] linearly. In the spline case it solves a tridiagonal system for the natural-spline second derivatives on every call, using the segment index i found earlier. The vol surface keeps its own Spline and Splint helpers. Those are the tridiagonal sweep with a sig factor, plus an evaluator that is flat below the first knot and above the last. Both approaches set the second derivatives to zero at the ends, so they describe the same curve. The only real difference is the formulation, which is why I want a single copy. I move the vol surface pair into MathExHelper as CubicSpline and CubicSplineValue rather than keeping the curve's inline version. That pair already takes plain arrays, handles its own index search and extrapolation, and is not tied to the curve's state.

In the curve, the spline branch turns T and Z into arrays and calls the helper. Below T[0] the helper returns y[0], the same as the old early return. Above the last pillar it returns the last value. I should check that this matches what the old code produced through i. The linear branch keeps its check for t at or before T[0] and just folds h and b into a and 1 - a. With two pillars the sweep leaves every second derivative at zero, so the spline reduces to linear, as before. I need to confirm that ToArray resolves for the types of T and Z. They are probably lists, but if not, a System.Linq import is needed. Tests should pin spline values at the pillars, between them, and outside both ends against the current outputs. They should also check that the vol surface results are unchanged.